The pet fight component no longer builds. Several of its calls into the shared fight helpers of the CompFightRoot base use named arguments that those helpers do not declare. The damage calls pass skill and nWeaponType, and the sector and rectangle target searches pass skip. Because of this the whole assembly fails to compile, and the fight and state-machine tests cannot run. Pet attacks should compile again and keep their evident intent: searches without multi-point checking, and damage tagged as coming from a pet-style attacker at a basic skill level.

The pet's skill handling makes its calls into helpers it inherits from CompFightRoot. There are two damage-style calls that take curSkillActionData, _mentorsHeroData and _skillInfo. There are also checkSectorUnitController and checkRectangleUnitController, called with either the pet's controller or ioo.unitManager.mainPlayer as the center, depending on _skillInfo.skillCenter. The searches run against both NpcEntityList and SceneItemList. Every one of these calls ends in named arguments, and the names do not match the parameters the base methods declare. C# resolves named arguments strictly by name, so each call is a compile error and nothing else in the assembly builds.

The target searches are simple to fix. Their trailing flag is called bCheckMultiPoint in the base, not skip. The value stays false, so the meaning is unchanged: no multi-point checking for pet skills. This applies to the sector and rectangle searches under both skill centers, and to the sector searches in the later single-effect path that calls PlaySingleEffect.

The damage calls take more thought. The base expects skillLevel and curAttackUnit, not skill and nWeaponType. The value 3 already passed as nWeaponType probably marks what kind of unit is attacking, so it carries over to curAttackUnit. skill: true was a bool and cannot go into an int level. The closest faithful choice is skillLevel: 1, which probably means "this is a skill at its basic level". I want to check how the base method treats the level before I settle on 1. If level 0 means "not a skill" or scales damage to nothing, the value matters.

I could instead add overloads or rename the base parameters to fit the pet's calls. But other components probably call these helpers with the base names already. Renaming there would break them or spread the churn. Adjusting the one caller that went out of step is the smaller and safer change. Positional arguments would also compile, but they hide which optional slot gets the value. The named form keeps the calls readable and catches a future rename at compile time.

Other files need to line up as well. hurtTargetPlayerControl gets a default of null for castSkillHero, so callers that have no casting hero, such as NPC-originated hits, can leave it off. Its comment says HP is only deducted when hurtHero is the main player's data. A null castSkillHero therefore has to be handled safely inside HurtPlayerValue_New, and I need to look at that. Other callers across the project may carry the same stale argument names, so a full build is the real check.

For tests, the first thing is that the assembly compiles. After that, the state-machine tests can pin down real behavior. An NPC should go from born to attack, and should refuse a second attack or a move while it is attacking. A player should refuse a hurt state while still born. For the pet itself, a test should check that a skillCenter of 1 searches around the pet's controller and 2 around the main player, and that the damage path receives level 1 and attack unit 3.